Two theme-dependent lookups in DataManager pick a branch by comparing AppManager's ThemeID against raw numbers: 0 for the normal theme, 1000 for Halloween and 2000 for Christmas. The values don't say which theme they mean, and they can quietly drift from the theme definitions if those ever change. The branches should refer to the themes by name, while the colors and other per-theme values they return stay exactly as they are today.

The table color method and the index-based method below it both switch on UnitySingleton<AppManager>.Instance.ThemeID. Each has case labels 0, 1000 and 2000, which pick the normal table-property lookup through exportTablePropertyDic, the Halloween palette and the Christmas palette. These are magic numbers, so a reader has to know the theme numbering to follow the code. A THEME_ID enum with NORMAL, HALLOWEEN and CHRISTMAS probably already exists. I should confirm it does and that its values are exactly 0, 1000 and 2000, because if they differ, the themes would map to the wrong branches.

ThemeID is used here as an int, so the simplest fix is to cast the enum in each case label, for example (int)THEME_ID.HALLOWEEN. A cast of an enum member is a compile-time constant, so it is allowed as a case label. I could instead switch on the value cast to THEME_ID, but that changes the switch expression, and I'd rather not touch that. Only the six labels change; the bodies and the default handling stay as they are. A test should set ThemeID to each of the three values and confirm the same colors and index results come back as before, plus one unknown ID to check that the fallback is unchanged.